The student login lookup in GetAsync uses leftover names that don't fit what it does: the token list is called tokenmotorista (driver token) and the HTTP client searchClient, though this is a student login call. Rename them so the code reads honestly for whoever maintains it next, without changing behaviour.

GetAsync builds the student login URL from escola, codigo and senha. It sends a GET with a User-Agent header through an HttpClient and calls EnsureSuccessStatusCode. From the response it saves the token into Application.Current.Properties and adds it to a list, which it returns. The list is named tokenmotorista, which suggests a driver flow, and the client is named searchClient, though nothing here searches. The names are unclear and mislead anyone reading a student login routine. I rename the list to tokens and the client to client, and nothing else.

This is purely local. Both variables are declared inside the method and never escape by name, so no callers or other files need to change. The return type stays Task<List<string>>. The URL, headers, property saving, autenticado branch and the catch with its DisplayAlert all stay as they are. I'm deliberately not touching the unawaited SavePropertiesAsync or the odd string.Format use, to keep the rename reviewable. There is nothing new to test beyond confirming it compiles and that a login still returns the same token list.